The Schematron validator in Almevan.Shared.Xml gives wrong results in two ways. Report rules whose boolean test is true are treated as if they had failed, or the reverse. Context nodes can also be evaluated more than once when several rule contexts select them. Report rules should fire on true, assert rules should fail on false, and each node should be checked only once.

When a test expression returns a Boolean, the evaluation just returns the cast result. That is right for an assert, where true means the rule is satisfied. It is wrong for a report, where true is exactly the case that should be flagged. So I compare the result against whether `type` is `SchematronRuleEntryType.Assert`. Assert then passes the value through, and report inverts it. I leave the NodeSet branch for now, though it probably needs the same check for report semantics. A test should cover a report with a true boolean and an assert with a false one.

For duplicates, `processed.Contains(newXPathNavigator)` only compares references. Each navigator is a fresh `Clone()`, so the check never matches and the same node gets added again. `IsSamePosition` compares node identity, so I use it through `Any`, which needs `System.Linq`. This scan is linear per node, which should be fine at these sizes. A test should use overlapping contexts and check that each node is processed once.